Three input paths in the daily report control break on text that is legal but unusual. Splitting an entry whose work order text is shorter than seven characters and missing from the drop-down throws. A work order value without "(" throws on save. An end or start time next to an empty partner cell is accepted without a format check. Each case should be handled cleanly: short unmatched work orders stay empty, values without "(" are stored as they are, and the time format is always checked.

When the exact inventor text is not in the combo box items, the split handling falls back to inventorOriginal.Remove(7) and looks for a list entry containing that prefix. A finished job like "F92(J)" has fewer than seven characters, so Remove throws. I'll guard the fallback with inventorOriginal.Length >= 7. A shorter text can't have a seven-character prefix match anyway, so inventorBuffer stays null and the piece's work order is left empty, which the comment should now say. Clamping with Substring would invent a fuzzy match, and I don't want that. The save path has a similar problem: it calls inventor.Remove(i) where i comes from IndexOf("("), which is -1 when there is no bracket. Only trimming when i > -1 lets a plain code go to 作業指示書No unchanged.

In the masked time-cell validation, when the other cell's Value is null the method returns true before any format check. So malformed text passes as long as the partner is blank. I'll return CheckDateTime(FormattedValue) there. A test should split an entry whose short work order is not in the list, using the "F92(J)" case, and confirm no error dialog, the original ID kept, and the first piece's order null. The business-time check in the entry action moves to run on the entry's own times, and its register test belongs with this work.